The action-log and combat-log dialogs build their rows by copying a template row, but the text, time and role fields that those rows are meant to contain are not inside the template. Copied rows therefore come out empty or wrong, and the log entries do not show. The row templates need to hold their parts, so that every copied row shows its own text, time, role, legion name and log lines.

This setup method already prepares other scene objects that the dialogs expect. It fetches the combat log's prev button component and adds a thumbnail Image under the hangar row's loop child. The two log dialogs are not handled yet. DialogLog has TextLog, TextTime and GameObjectImageRole, with ImageRole inside the role object. DialogCombatLog has separate My and Enemy sides, each made of a loop child, a name text, a line container, a line template and the line's text. The dialog code probably copies GameObjectLoopChild (and its combat-log counterparts) and then looks up the parts inside each copy. If those parts are not children of the template, the copies carry none of them, and the dialog code either writes into the template's shared objects or finds nothing at all.

I plan to reparent each part under the object it belongs to, matching the order the dialog code walks through. Combat lines sit two levels deep: the line container, then the line template, then its text. I pass false to SetParent so the local layout values stay as set and are not changed to keep the world position. I put this in a small variadic helper so the structure is easy to read as parent-and-children pairs, and I don't repeat transform calls for every part. A test should copy each row template and check that the copy contains its own text, time, role, name and line objects.